In the tray length drag jig, the active drawing-unit scale is held in a local named `sp`, which tells a reader nothing about what it holds. It should get a descriptive name so the screen-to-physical conversion of the drag reads clearly. Behaviour must not change.

While sampling the drag, the jig reads `TrayDrawingUnits.Active` into a local called `sp`. It then calls `ToPhysical` on that local to turn the projected screen-space drag delta into a length offset, and adds that offset to the original `frame.Length`. The name `sp` is unclear. It could be mistaken for a screen point or some spacing value, and that is exactly the confusion to avoid in code that mixes screen coordinates with physical lengths. Renaming it to `units`, to match its type `TrayUnitScale`, makes the conversion step read naturally.

This is a pure rename inside one method. The projection call, the addition to `old`, the `proposedEnd` calculation and the preview are all unchanged. The local's scope is only the try block, so only its one use needs updating. Existing tests of the drag-to-length behaviour should pass unchanged. No new test is needed beyond confirming that the file still compiles.